The RS232 read helpers never time out when given a timeout of 10000 ms or more. Their loops check elapsed time modulo 10000, so such a read waits forever unless data arrives. Any timeout length should end the read once that time has passed.

Both read loops in this helper run while Stopwatch.Elapsed.TotalMilliseconds % 10000 is below TimeOut. The comment says the modulo is intentional. The effect is that a TimeOut of 10000 or more can never be reached, because the wrapped value stays below 10000, so the loop spins forever unless data arrives. Even shorter timeouts are wrong: after the first 10000 ms the elapsed time wraps to zero, although in practice the loop has usually ended before then. Keeping the modulo and capping TimeOut would only hide the problem. The plain comparison is what callers expect, so I drop the modulo and the comment that justifies it.

The Timer's Delay and Interval waits use the same pattern, so I fix those too. A test should show that both the overload that counts bytes and the one that collects bytes return within a bounded time for a 10000 ms timeout on an idle port. The counting read should return false and the collecting read should return true. A Timer with a 10000 ms delay should also finish.